Three summary lookups, the enroute SRS penalty check, the MNF trip-type fetch and the grid summary list, return their rows on success but leave the result's Error empty. The success status code never reaches callers, who must treat a missing Error as success and cannot read the returned message. On the success path, each of these results should carry its Error with the status code the data source gave, just as the failure path reports one. The tests should confirm this.

In each of these repository methods, the success branch sets objError.Status_Code to sucessmsg and then reads the row list into the result. It never puts objError onto _result, so the object is filled in and then dropped. The current test depends on this: for the penalty call it asserts that Error is null. Other methods in the same repository may handle this differently, and they need a look. The fix that matches what the code already builds is to assign _result.Error = objError in each of the three else branches, right after setting Status_Code. I prefer that to creating a new error object or moving the assignment after the if/else, because each branch already owns its objError and the failure branch's handling stays as it is.

The test then has to stop pinning Error to null. It should assert the actual Status_Code next to the row value for all three calls. For the penalty, trip-type and grid summary calls, the expected codes in the test are "ok", "Y" and "05-12-2026". These probably match the success messages that the test's fake data source returns for each query, so I need to confirm that fake before relying on those strings.

An edge case is Error itself being null. With the assignment in place, the test dereferences Error.Status_Code, so a missed branch fails with a null reference instead of passing quietly. That is the regression the test should catch. Pairing each row value with its status code in one tuple assertion keeps both checks together for each call.